Opening an option file on Linux under Mono is very slow: filling the player list with roughly 7,000 entries takes far too long. Opening a second file also leaves the old entries in the age and ID lists, so they no longer line up with the player list. There is also a data bug. Long shooting is loaded from the post-player value. On save, defensive positioning is written from a different field than the one loaded into, and long shooting is never written back. Opening must be fast on Mono, and these ability values must round-trip unchanged.

When a file is opened, Form1 clears the team, short-team and league list boxes, but not listBoxPlayerAge or listBoxPlayerID. It then loops over the player records, which the comment counts as 7285 at a 228-byte step, and adds an item to the player, age and ID lists for each one. As the comment says, under Mono a visible list box lays itself out again on every Add, so filling it one item at a time is costly. Wrapping the loop in BeginUpdate and EndUpdate on all three boxes suspends that work until the end. I could instead collect the items and use AddRange, but that would change the loop body in several places. Begin/EndUpdate leaves the per-record logic alone. I call EndUpdate right after FileBinReader.Close(), before the later Try block, so the lists repaint before anything reads from them. I also clear the age and ID boxes alongside the others so a second open starts clean.

While reading the mapping I saw that _ListOfPlayersEasy.midleshoot is assigned from sa.PostPlayer. The neighbouring lines store PostPlayer in postplayer and DFPositioning in lines. So midleshoot, the middle/long shot stat, should come from sa.LongShooting.

The save paths mirror this badly. In both the ss and ss3 blocks, DFPositioning is written from OFpList.positioning and OFpList2.positioning, not from lines, which is where the loader put it. PostPlayer is also assigned twice, while LongShooting is never set. Probably a copy-paste slip. I'll make DFPositioning come from lines and LongShooting from midleshoot in both places, so what is read is what is written. The other save paths should be checked for the same duplicated line. I also still need to see whether anything else relies on the positioning field.

A test should open a generated option file and check that the player list holds 7285 entries, with the last one being "Player 7284". It should also check that the first player's details fill the text boxes, position checkbox and combo, that the abilities group is enabled, and that saving is enabled. That confirms the batched fill still yields every item in order. A round-trip check, where long shooting and defensive positioning come back identical after a save and reload, would also pin the mapping fix.